In the AD9154 sequence code, a few local variables have meaningless names. `foo` and `bar` hold the low and high parts of the integer fdac divider, and `temp` holds a candidate VCO frequency during the closest-match search. Give them descriptive names so the register writes and the search loop read clearly, with no change in behaviour.

The PLL setup computes `int_fdac` by rounding fdac over twice the reference clock divided by `ref_div`. It then splits the value: the low 8 bits go to register 0x85 and bits 8–11 go to register 0x86. Because these sit in variables called `foo` and `bar`, a reader has to work out the masks to see which value goes to which register. Naming them `int_fdac_low` and `int_fdac_high` makes the low/high split match the addresses directly. In the VCO lookup, the loop walks `freqs` from index 1 and keeps whichever entry is closest to `fVCO` as `pllKey`. The loop variable `temp` says nothing, while `freq` says what the element is.

This is a rename only. The masks, the shift, the `uint` casts, the loop bounds and the `lowestDiff > diff` comparison all stay as they are. All three variables are local to their blocks, so nothing outside needs updating. I could have inlined the masked expressions into the `WriteAddress` calls instead, but named locals keep the register writes short and easy to check. Existing tests of the computed register values and the chosen `pllKey` should pass unchanged.